In the GvG scene, the diplomacy board cannot be opened from a province's menu, and the negotiation, alliance and alliance-break confirms have no hyourou cost or kunkou gain configured. The diplomacy flows (交渉, 同盟, 同盟破棄) should work end to end, with the right costs and rewards.

The scene setup wires the GvG controller's Back and ChatController fields and adds a GvGSyncDataManager. It never touches the diplomacy prefabs, so values that would normally come from the inspector stay at their defaults. The Gaikou child of GvGMenu has a GvGMenuGaikou with no Gaikou board prefab to instantiate. The confirm prefabs have zero minus and plus. So clicking Gaikou on a province menu probably opens nothing, and confirms neither charge hyourou nor grant kunkou.

I'm adding a small helper called at the end of this scene's setup. It points the menu's GvGMenuGaikou.Gaikou at Prefabs/GvG/Gaikou/Gaikou. It then walks the three confirms, each found as a same-named child inside its prefab: KousyouConfirm gets 10 and 1, DoumeiConfirm and DoumeiHakiConfirm get 50 and 5. I'm using one table rather than three copied blocks. The new diplomacy tests open the board through GvGMenu and click through the confirms. They should check that the board appears and that the hyourou and kunkou changes match these numbers.